The terminal helpers in TerminalMaintenanceValidator are reached under several different, often cryptic names across the report listings. The same range filter and terminal description go by different names in different reports, which makes the reports hard to read and maintain. The delivery note listing should use one clear, shared name for building the terminal/local range filter and one for getting a terminal's description. Its output must not change.

When OpcionListar is 'L', this listing calls TerminalMaintenanceValidator.RangoTerminales with TerminalInicial and TerminalFinal to build the SQL fragment for the terminal range. If the trimmed result is "()", it replaces it with " (Terminal = 0) ", because the literal that follows starts with "AND" with no space before it. Later it calls DescripcionTerminal for both ends of the range to fill DescTermIni and DescTermFin, reusing strDescFP. The other reports reach what looks like the same operation under names such as SqlListaTerminales, TerminalesLista and akcu. That is the real problem: readers can't tell these are the same helper. I'm pointing this listing at the single descriptive pair, FiltroLocalesTerminales and ObtenerDescripcionTerminal, in the same pass as the other reports. I'm not adding yet another alias.

The fallback check depends on the shared filter keeping the old contract. An empty range must still come back as something that trims to "()", and the fragment must carry its own leading and trailing spaces. I still need to check FiltroLocalesTerminales against RangoTerminales for that, and check that the validator really exposes both new names. A test should pin down three things for a normal range, an empty range and a single terminal: the exact filter string, the " (Terminal = 0) " fallback, and the two description parameters.